The Ackird enemy keeps its current animator state in a field named `nfo`, an abbreviation that is hard to read. It holds either the current or the next animator state depending on where it is read. Give it a clear, descriptive name so the animation logic is easier to follow and maintain. The enemy's behaviour must not change.

The class has one AnimatorStateInfo field, `nfo`. It is written in two places. The main loop, which runs while `bActive`, fills it from `anim.GetCurrentAnimatorStateInfo(0)`. `AnimationHandler` fills it from `anim.GetNextAnimatorStateInfo(0)`. The handler then checks it with `IsName` against "Perched", "Flying", "Attack" and "FlyIdle" to decide when to call `ResetAnim` and clear `bAnimSwitch`. The terse name hides what the field holds. I want to rename it `stateInfo`, a name that fits both uses because each holds an AnimatorStateInfo.

I thought about splitting the field into separate current and next variables, or making it local to each method. That would change structure beyond a rename and could affect any code that relies on the shared value. For now I only rename it, so every assignment and `IsName` check stays as it is. The existing comment in `AnimationHandler` already explains that the handler reads the next state. I still need to check other parts of the class, such as the lines between these hunks and any overrides, for remaining uses of `nfo`. The field is private by default, so subclasses or other files probably do not use it, but that is worth confirming. A compile plus a quick play test of perch, fly, fly-idle and attack transitions should show that the behaviour is unchanged.